The public methods on the Game7 countdown and info panel take parameters named a, b, c and d. Callers cannot tell from the signature what to pass. For example, it is unclear which argument of the limit setter is the minimum, which boolean on the bet and player setters turns on the number animation, or which of the two countdown integers is the total time. I want every public setter and countdown method on this panel to have descriptive parameter names so the API documents itself. Nothing the panel does at runtime should change.

The class exposes a group of public methods that drive the panel: StartCount, CountForWaite, CountForStart, RectCount, SetPeriodeText, SetLimitText, SetConfirmBetText, SetPlayerInfoText, PauseCount, SetWinLose, SetTotalBetText and SetTitle. All of them use single-letter parameters. Reading the bodies tells me what each one means. In StartCount, the second integer becomes CurTimeCount, so it is the total time, and the first is never read. SetLimitText formats its two longs with GetKg and joins them with a dash, so they are the minimum and maximum. In the bet and player setters, the boolean picks between LetTextNumberJump and a direct FormatBalanceStr assignment, and, except in SetTotalBetText, the float is passed through as the jump duration. The player setter's string goes into the info text, and its long goes into the number text as a balance.

Based on that I'll rename them. The countdown pair becomes cur and total, and the limits become min and max. Amounts become chips, or jetton for the player balance, and its string becomes nickName. The animation flag becomes hasAnim, and the float becomes duration. The remaining ones are periode, count, pause, winLose and title. I'm renaming in place rather than adding documentation comments over the old names. A comment can drift out of date, while the parameter name appears in every IDE tooltip and call site.

RectCount also has redundant explicit float casts on its int argument, both in the comparisons against TimeClip[0] and TimeClip[3] and in the assignment to CurTimeCount. Those comparisons and that assignment already promote the int implicitly, so dropping the casts keeps the inclusive bounds check, TimeClip[0] >= count && count >= TimeClip[3], exactly as it is. I'll confirm TimeClip and CurTimeCount really are float so the promotion behaves the same.

Renaming a parameter doesn't change the method signature for positional calls. C# callers that use named arguments, such as a: or b:, would stop compiling, though. So before finishing I need to search the project for calls to these methods that pass arguments by name. Any I find get updated to the new names. The optional defaults stay the same: duration = 0f on the bet and player setters, and winLose = 0L on SetWinLose. Callers that omit those arguments are unaffected.

While reading I noticed two things that this rename doesn't touch. StartCount still never uses its first argument. SetTotalBetText still passes 0f instead of its duration to LetTextNumberJump, which differs from SetConfirmBetText. Both are out of scope for a naming cleanup. The second one probably deserves its own look and a decision by whoever owns the animation timing, rather than a silent fix mixed into a rename.

Behaviour should be byte-for-byte identical, so a test should compare outcomes before and after. The limit text should read min-max in the same order. The bet and player setters should animate only when the flag is true and otherwise show the formatted balance. SetWinLose should still pick green for zero and positive values. RectCount should accept values at both TimeClip bounds and reject values just outside them. Beyond that, the main check is a clean build of the whole project, which would catch any named-argument call sites I missed.